Many property setters across the view models, including the guardian property sync ones and the company settings commands, write their "has the value changed?" guard with explicit casts to object on both arguments of object.Equals. The casts add noise, hide the simple intent of the check, and get copied into every new property. I want these guards tidied to the plain form throughout, with no change in behaviour. Assigning the same value must still skip the change notification, and assigning a different value must still raise it.

Each setter here, for primaryPropertyItems, syncDataProvider, the three sync commands, the two replaced-item callbacks and context, starts by comparing the backing field with value through object.Equals. If they are equal it returns early. Otherwise it stores the value and carries on to the notification. The arguments are cast to object first, and those casts do nothing. The static object.Equals takes two object parameters, so every argument converts to object implicitly anyway. The casts only make the line longer and make a reader wonder whether some special overload is being avoided.

I'll simply drop the casts and keep the explicit object.Equals call. I won't switch to ReferenceEquals, the == operator, or EqualityComparer<T>.Default, even though any of them looks tempting next to code like this. Each could change results for types that override Equals or overload ==, such as the callbacks. Delegates compare by target and method through Equals, not by reference, and I want exactly the same semantics as today. Because the call still names object.Equals explicitly, overload resolution can't pick a different method after the casts go.

Edge cases hold. Null on either side is handled by the static method before any instance Equals is called, exactly as before. If any backing field happens to be a value type, it is boxed implicitly instead of explicitly, with the same result. Nothing else in the setters changes: the assignment and the notification after it stay as they are.

The same pattern shows up in the other sync view model and in the company settings command properties, so I'll change them in the same way. I'll also search the whole project for any remaining object.Equals((object) guards, so the style stays consistent. As a test, I'd assign the current instance again to a property such as SyncDataProvider and check that PropertyChanged does not fire. Then I'd assign a different instance, and null, and check that it fires once with the right property name.